International phone numbers come out mangled in the client's customer builders. Any number containing a '+' gets each '+' rewritten to "00" and a new '+' put in front, so "+44 20 7946 0000" is stored as "+00442079460000". The builders should store one leading '+' followed by the digits, matching what lookup by phone expects. Separately, the update builder should leave a customer's group memberships alone. At present an update such as deactivating a customer may wipe out the groups it belongs to.

Right now, when the create builder normalizes a phone, it removes everything that is not a digit or '+'. If a '+' remains, it builds the result as "+" followed by the string with every '+' replaced by "00". That gives "+0044…" for normal international input and "+00001" for "++1". The update builder's phone setter applies the same rewrite. The service's normalizer does it too, which probably explains why these stored values and lookups have gone unnoticed. The fix is to replace '+' with nothing instead of "00", so one leading '+' stays and any extra or misplaced '+' signs are dropped. I'm changing the builders and the service normalizer together so that create, update and lookup all produce the same form.

The length check still runs on the cleaned, stored string, so a leading '+' counts toward the minimum of 10. The "00" padding used to add two characters and could push short numbers past the check. Without it, an input like "+1 234 567 8" is rejected now, which I think is correct. I'll rewrite the comments to match the new behaviour.

For updates, the request object the builder sends includes a GroupIds property. I'll set it to null explicitly so that group_ids is omitted from the body and the server leaves existing memberships in place. Whether null really drops the field from serialization still needs a look at the request model and serializer settings. Tests should check several things: a Saudi number normalizes identically on create and update, lookup finds a typed create, a short '+' number throws, and after deactivating a customer the group's customer count is still 1.